Two download tests that work against bank 30003 each repeat the whole sign-up sequence by hand: log in with the "pic" keys, answer the text question with "red", pick the picture choice by list position, and take whatever account comes back first. The two copies have already drifted, since one adds the account with an empty key list and the other passes the real keys. Both depend on list order in the shipped data. The tests should sign up at 30003 the same way the 10898 tests do, pick the intended choice and account by value, and stay in step if the data changes.

The fixture's `AddAccount(customerId, accountNumber)` only handles bank 10898. It logs in with demo/demo123, answers "rex", picks "Denver" from a `TextQuestionWithChoice`, and adds the account whose `account_number` matches. The two 30003 tests in this file copy the same steps for a different bank, but `RefreshAccountAnswersAChoiceQuestionWithTheChoicesId` passes `new List<InstitutionKey>()` to `AddAccount` and both tests take `GetAllAccounts()[0]` and `ChoiceList[1]`. So the right picture and the right account depend on ordering, and the empty key list means that test signs up differently from the other.

I'd rather extend the existing helper than add a second one for 30003. It gets an optional bank id that defaults to 10898, so current callers keep their behaviour. For 30003 it uses the "pic" login and answers "red". The second question is a text choice at one bank and an image choice at the other, so I cast with `as` to both types and set whichever one applies, choosing "Denver" or "Blue" by value. I'm assuming the picture that `ChoiceList[1]` happened to select is "Blue"; I need to check that against the shipped data. The 30003 account number I expect to use is "7777", and that also needs checking against the data.

The second test used to keep the `keys` it signed up with and pass them to `UpdateAccounts`. Once sign-up moves into the helper, those keys aren't returned. I'll rebuild them with `LoginKeys(FISignUp(customerId), 30003, "pic")`. That probably produces equivalent keys, but I should confirm `LoginKeys` has no dependence on signup state. The tests should still pin down the same outcomes: `GetAccounts` first fails with `CCE_TypeK` and `APIErrorCode.GetAllAccounts`, then after the keys are updated it returns a single "Savings" account. The refresh test should still answer the choice question with the choice's id.